The shared exception library now lives in the SyleliaExceptions namespace, and its types are named SyleliaCommunicationException and SyleliaAppExtendedExceptionInfo. This calibration data provider still imports the old SreExceptions namespace and throws the old Sre-prefixed types, so it will not build against the renamed library. Bring it in line with the rename. What it throws and when it throws should stay exactly as it is.

This data provider imports Fenmerex.WP.Common.XCut.SreExceptions. In the status method, after WaitForResponse(MessageTypes.FirmwareVersion, 1000), it throws SreCommunicationException in two cases. If TimeoutState is set, it throws with GenericCommunicationsNoResponse. If ReceivedData is null, it throws with CommsUnexpectedData. Each throw passes an empty SreAppExtendedExceptionInfo. The shared library has been renamed, so these references no longer resolve. Other callers across Programmer, WorkshopSettings and the KLine parameter classes are being moved to SyleliaCommunicationException and SyleliaAppExtendedExceptionInfo in the same way.

I could keep the old names alive with a using-alias or a shim type. That would leave two vocabularies in the codebase. The rest of the sweep swaps the names directly, so I do the same here. I change the using directive and the two throw sites and nothing else. The messages, error codes, the empty info objects, the check order (timeout before null data) and the comment saying a timeout is reported as an exception all stay as they are. The ComPort alias and the other imports stay too. I still need to grep for any Sre-prefixed leftovers in this project, including catch blocks and tests that name the old type. A test should check that a timed-out wait throws SyleliaCommunicationException with GenericCommunicationsNoResponse. It should also check that null received data throws the same type with CommsUnexpectedData.